The example host program creates a model, saves one resource to central and locates the model again. It never reads anything back, so a host author has no example of the read path. The example should also read the model's resources back from central and print what it gets. This shows the round trip through the library works end to end.

Today Program ends after printing where DataStorageDataClient.LocateModel finds the model and whether ModelExists is true. The write side is shown, but the read sequence is not: BeginReadData, ReadData per resource, then EndReadData. That sequence is the one a host actually drives, and the tests use the same sequence through ModelServiceClient. I'll mirror it here rather than go through a lower-level helper such as ResourceDownloadHelper, because this example is meant to show the host's view.

Since the host has no local copy, I pass a ModelVersion built from an empty VersionNumber and invalid episode and GUID values, and ask for ReadDataOption.ReadAllModelData. Each resource goes to a ReadBack folder under the temp path, keyed by its ResourceFileName. I print its name, its Revision and its contents. I should check that ReadData creates the missing folder, which it probably does. EndReadData is called with Guid.Empty once the loop finishes. The summary comment on Program needs to mention the read-back too.